In the BimlStudio tree, a data factory node shows nothing underneath it. Its linked services, datasets, pipelines and triggers do not appear under it, so users cannot browse or select them from the data factory. Each of these four kinds should appear as its own group under the data factory. Each group should stay in step with the model: when an item is added to or removed from one of the node's collections, its group should update without the project being reloaded. Without this, the data factory cannot be used to navigate to its contents.

Today AstAdfDataFactoryViewModel only keeps a reference to its AstAdfDataFactoryNode. InitializeViewModel stores the node and does nothing else. The view model exposes no children, so the four collections the node owns — linked services, datasets, pipelines and triggers — never reach the tree. The cause is just that no child view models are ever built for them. The behaviour is missing, not broken.

The project already has view model group types for these collections: AstAdfDataFactoryNodeLinkedServicesViewModelGroup, AstAdfDataFactoryNodeDatasetsViewModelGroup, AstAdfDataFactoryNodePipelinesViewModelGroup and AstAdfDataFactoryNodeTriggersViewModelGroup. Each one probably wraps one collection of the node. I create one of each in InitializeViewModel. Each gets the node, and this view model as both the logical and the visual parent. I expose each as a property with a private setter, marked [Browsable(false)] like the existing node property, so it stays out of the property grid. I could flatten all four collections into a single mixed child list, but then the items would not be grouped by kind. Reusing the existing group types also keeps the structure in line with how other nodes in the tree are probably built.

Keeping the groups up to date is the second half. AstNodeViewModel has a virtual NotifyCollectionPropertyChanged(sender, propertyName, NotifyCollectionChangedEventArgs). I override it and pass the call to all four groups, then call the base. I do not switch on propertyName here. Each group is expected to check the property name and act only on the one that belongs to it. That keeps the knowledge of which collection maps to which group inside the groups. This needs a check: if some group type does not filter by property name, one collection's change would be applied to the wrong group, and I should look at their implementations to confirm they do. Calling base last keeps whatever the base class does on these notifications.

There are edge cases. The override uses the group properties, so they must be set before any notification arrives. They are set in InitializeViewModel, and I should confirm that no notification can reach the view model earlier, for example from inside a base constructor. Changes to other properties of the node should fall through to base unchanged. The tree template may also need to bind to these groups so they actually appear in the tree. I need to check whether the existing data templates find them by type or need an entry for this view model. I also add System.Collections.Specialized for the event args type and extend the class comment.

A test should build a data factory node with items in each collection and check that each group holds exactly its own items. It should then add and remove an item in one collection and check that only the matching group changes and the other three stay the same.